In the file download routine, the local variable holding the destination path is named `strFilePath2`. The name is unclear and suggests a leftover duplicate of some other path. It should be renamed to say what it actually holds, which is the final target path of the download. Behaviour must not change.

The method builds the destination by appending the response URI's file name to `TargetDir`. It then compares `File.GetLastWriteTime` on that path against `oResponse.LastModified` to decide whether to skip the download. After streaming into `strTempFile`, it deletes any existing file at the destination, moves the temp file there, and stamps it with `oDataResponse.LastModified`. All of this runs through `strFilePath2`. The "2" hints at some other path variable it might be confused with, such as the temp file, but it is really just the target. Renaming it to `strTargetPath` keeps the existing Hungarian-style prefix and sets it apart from `strTempFile`.

This is a pure rename within one method, so every use has to change together. Those uses are the two exists checks, the timestamp read, the delete, the move and the set-last-write call. I still want to check that no other local in the method already uses the new name. No logic, ordering or edge-case handling changes. Existing download tests should pass unchanged, and only a build plus a quick sync run is needed to confirm.